Whenever a mission places the player's car outside free mode, the console fills with error-level messages about the car's position and scale before and after the move. They are routine diagnostics, not failures, so they hide real errors and may trip any error-based alerting. They should be logged at normal informational severity, with content unchanged.

In SetCarPositionNode, when ModeInfo.GetSington().IsInFreeMode() is false, the node takes CarParkGameRule.single.userCar's transform and logs "before set position:". It then logs its position and scale, copies the node's own position and euler angles onto the car, and logs the same details under "after set position:". All six of these calls use Debug.LogError. Nothing goes wrong here, so the severity is simply wrong. The output shows up as red errors, and anything that counts or reacts to errors treats a normal mission step as a fault.

I'm switching each of these calls to Debug.Log and leaving the concatenated text and the transform assignment alone. I could delete the logging or guard it behind a debug flag, but the before/after values look useful for checking placement, and lowering the level is the smallest change that fixes the noise. Other nodes probably have similar LogError diagnostics, and that still needs a look. A test should check that a non-free-mode placement still moves the car to the node's transform and produces no error-level log entries.